In the custom item panel, hover colouring and selection colouring clash. Clicking an item while the mouse is over it selects it, but when the mouse then leaves, the item goes back to its plain background and the selection highlight disappears. If the selection later moves to another item, the first item can be left painted in the hover colour. Re-adding a parent item can also make its child add and remove notifications fire more than once. Selected items should stay highlighted, deselected items should return to their real background, and each notification should fire once.

When the panel does its own hover painting (userControlHovering is false), the mouse-enter handler saves the item's colour in beforeHoverColor and paints the hover colour. The mouse-leave handler then writes beforeHoverColor back. Selection works the same way: it saves uc.BackColor in mItemOldColor and paints the selected colour. The two ignore each other. If an item is selected while hovered, mItemOldColor records the hover colour, and a later deselect brings the hover colour back. The mouse-leave handler also writes beforeHoverColor over the selected colour it just painted, so the highlight is lost.

I will track the item that is painted as hovered in a new field, hoveredControl. It is set on enter and cleared on leave. On leave, if the panel paints selection itself (userControlSelection is false) and the item equals selectedItem.Value, I repaint parentSelectedColor or childSelectedColor depending on whether the item is an IParentUserControl. Otherwise the existing restore path runs unchanged. When selecting, if the panel does the hovering and the item is hoveredControl, I save beforeHoverColor instead of the live BackColor. A simpler fix is to skip the restore on leave for selected items, but that would still leave mItemOldColor holding the hover colour, so both sides need the shared state. beforeHoverColor is a single value for all items, which works because only one item can be hovered at a time. selectedItem.Value may be null or not a UserControl, and the cast then gives null, so Equals is simply false.

For the duplicate notifications, adding a parent whose Items is not null hooks ItemAdded and ItemRemoved on its Items each time. Removing the same handlers first makes the hookup idempotent. Tests should cover: hover, click, leave keeps the selected colour; hover, click, then selecting another item restores the original background, not the hover colour; and re-adding a parent raises ItemAdded once.